In the channel 7 and channel 8 unit-selection code, the offset of the selected item from the probe file's start index sits in a variable called `j`. The name says nothing about its meaning. Give it a descriptive name so the unit logic is easier to follow, with no change in behaviour.

Each of the two blocks computes `selectIdx` minus a start item number, `startItemNum_7` in one and `startItemNum_8` in the other. It stores the result in a local `j`. If that value is zero or greater, the default unit ("A" in the first block, possibly "V" in the second) is replaced with `m_ProbesFilesInfo.Unit`. The variable only holds the selected item's position relative to the probe-file entries. A single-letter name reads like a loop counter, and the same letter is used as a loop variable in the related conversion code. I'm renaming it to `itemIndex` in both places. This matches the other renames of opaque names in this set, such as `_strUserFileNae` and `scite`.

I'm keeping the local variable instead of inlining the subtraction into the condition. A named value shows what is being compared. Both variables are declared inside their own blocks, so the new name shouldn't collide with anything. I'll still check that no other `itemIndex` exists in those scopes. No test is needed beyond confirming the code builds and the unit choice is unchanged.